The file-picking handlers name their OpenFileDialog variable differently: `diag` for mail attachments, `openf` for patient documents. Readers have to switch between terse names for the same thing. The variable should have one clear, consistent name in both places, and behaviour should stay exactly the same.

In imgAddAttachment_MouseLeftButtonUp the dialog is held in `diag`. It enables Multiselect, shows the dialog, ignores the result, and adds every entry in FileNames through AddAttachment. The patient document handler does the same thing with `openf`, then copies each file into DocumentFolder. The names carry no meaning and do not match each other. I'm renaming both to `openDialog`, which says what the object is and reads the same in both handlers.

This is a rename only. I'm not touching the ignored ShowDialog result or the FileNames.Length check, since the comments explain that a cancel leaves FileNames empty and so adds nothing. Changing that to test the dialog result would be a behaviour change and belongs in a separate step. Every use inside each method has to be renamed together, or the code won't compile. The build is the main check. Beyond that, picking several files should still add each one, and cancelling should add none.